Two edit pages misbehave when the program runs on Mono. On the children page, typing a child into the empty new row of the grid ends the program, and deleting a row with the Delete key does not count as a change. On the contact page, clearing the private e-mail shows the business address as the old value in the change text instead of the private one. Both pages should work and produce correct change records, and tests should cover them.

The children page binds its grid to a BindingList of ChildrenInfoChangeJson with AllowNew set. On Mono, typing into the new row of a grid bound to a list ends the program. It also tracks edits with an m_Modified flag set from CellValueChanged and UserDeletedRow. But Mono raises no UserDeletedRow for a Delete-key removal, and it raises row events for the new row as well, so the flag can be wrong in both directions. The salary page's KS/KT grid uses the same flag pattern. I plan to give the children grid plain unbound columns and fill it with Rows.Add. To detect a change, I will compare a text snapshot of the non-new rows (GridText in the base form) with the text taken when the page opened, and use the same snapshot in the salary form.

The ten-child limit moves into a method that counts rows without the new row. It runs from RowsRemoved and UserAddedRow through BeginInvoke, because Mono is still changing the rows when those events fire. The call is skipped while the form is disposing.

For the e-mail, the old-value lookup only accepts Get methods with exactly one PropertyType parameter. GetEMail also takes a second parameter, so another getter probably matches instead. I will accept further parameters if they are optional and pass Type.Missing for them, so their defaults apply.

The tests should check that two children typed into the grid end up in ChildrenInfoChange.m_List and appear again when the page reopens. They should also check that clearing the private e-mail gives the text "deleted (old value anna.berger@example.org)".